The hashing helpers in vBHXH.Utils create cryptographic objects and never dispose of them. GenerateHash leaks an MD5 instance and GenerateSalt leaks an RNGCryptoServiceProvider on every call. These are disposable and hold native resources, so frequent logins or registrations pile up undisposed handles. They should be released promptly, and the outputs must stay exactly the same.

Today GenerateHash calls MD5.Create(), hashes the ASCII bytes of the input and builds an uppercase hex string with "X2". GenerateSalt news up an RNGCryptoServiceProvider, fills a buffer of the requested size and returns it as Base64. Neither method disposes the object it creates, so cleanup waits for the finalizer. I want deterministic disposal without changing any returned value, because stored hashes and salts depend on these outputs.

The least intrusive fix is to wrap each creation in a using block and return from inside it. The object is disposed on normal return and on exceptions, and the method signatures and encoding stay as they are. I'm not switching to a cached static instance, because MD5 instances aren't meant to be shared across threads. HashPassWithSalt probably needs the same look if it creates its own hasher. A test should pin that GenerateHash gives the same hex string for a known input as before, and that GenerateSalt returns Base64 that decodes to the requested number of bytes.